When the load result is assigned and the assign callback throws, or the load task faulted so reading its result throws, the loader never finishes. Cancel still looks active and IsCompleted stays false. The loader should always settle as completed, even when loading or assigning fails.

The continuation on loadTask, run on assignScheduler, checks that neither the task nor our token source is cancelled. It then calls assignFunction(t.Result), disposes _cancellationTokenSource and sets it to null. A nulled source is what makes IsCompleted turn true and makes Cancel do nothing. If t is faulted, reading t.Result throws. If assignFunction itself throws, the exception also leaves the continuation early. In both cases the dispose and the null assignment never run, so the loader is stuck looking in progress, and a later Cancel calls into a source that nobody will clean up.

The fix is to put the check and the assign inside a try and move the cleanup into a finally. I am not catching the exception: it should still fault the continuation task, not be swallowed here. A test should fault the load task, and separately make assignFunction throw, then check that IsCompleted becomes true and that Cancel afterwards does nothing.